The Waren test class carries its own copies of two helpers that the settings tests already have: one that closes any settings hub left open and opens it from the main menu, waiting for the Parameter page, and one that clicks a hub button and waits for that page to show. The copies have drifted, since the Waren version of the page helper takes a hub argument it never uses. I want the Waren tests to open the hub and its pages the same way the settings tests do, so a fix to that sequence lands in one place. The tests' behaviour must not change.

Today the Waren tests' OpenHub does the whole opening sequence itself. On the UI thread it closes every open FrmEinstAllgemein, gets the main form through ProgramHarness.LoggedIn, clears the messages and clicks ToolStripMenuItemKonfigurationEinstellungen. It then waits until Minodor.Einstform is a visible FrmParameter and fetches the hub with OpenForm. Only after all that does it do its own work: it opens the BP-Felder page and clicks cmdBPFelderNeuEinlesen, so that the ERP fields are read in. Its private Page(Of T) clicks a button, waits until Einstform is a visible T, and returns it cast. It takes a hub parameter that it never uses.

The settings tests already have an OpenHub that, by its comment, closes a hub left open, optionally runs a setup action, opens the hub from the main menu and waits for the Parameter page. They also have a Page(Of T)(button) whose body matches the Waren copy, apart from the unused parameter. Both are Private there. So the duplication is the problem. Two copies of a timing-sensitive UI sequence will drift apart, and the stray hub parameter on the Waren side shows that they already have.

I'll make the two settings helpers Friend and have the Waren class call SettingsTests.OpenHub and SettingsTests.Page. Another way would be to move both into ProgramHarness as a neutral shared place. But they are about the settings hub specifically, and the settings tests are already their natural owner. Raising visibility inside the same test assembly is the smallest step. The Waren OpenHub stays as a thin wrapper, because it still has to read the BP fields in, and the Waren pages and the article check need those. It calls the settings OpenHub with no setup action, which the Optional parameter allows.

One thing still needs a look before I rely on it. The old Waren sequence called ProgramHarness.ClearMessages before clicking the menu item. Answered and some of the Waren tests read MessagesText, so stale text from an earlier test could satisfy a Contains check too early. I need to confirm that the settings OpenHub clears messages and goes through LoggedIn in the same way. The unchanged part of its body isn't what I'm editing, so I'll check it rather than assume.

Dropping the hub argument from Page frees WarenPage as well. It only passed hub through to Page, so it becomes WarenPage(Of T)(button, zeile). Every call site then passes hub.CmdWarenExport or hub.CmdWarenImport directly, and the optional zeile stays where it was. The Stammdaten helper keeps its hub parameter, because it still reads hub.CmdStammdaten. The direct page calls also switch to the settings helper: the Stammdaten page in the article-number test and in the article-check test, the Parameter page that the Fx editor test opens to make the page store its formula, and the Warenexport page in the F2 test. The Waren-only helpers stay as they are, namely Answered, ChooseFile, AnswerModal and EditFormula.

No new test is needed, because this is a refactoring of test code. The existing Waren tests are what pin it down. They must still find the Parameter page after the hub opens. They must still see the BP fields read in, since the previews depend on them, such as the "73181568" shown for the statistical goods number. And the message-based waits must still behave as before. The settings tests must also keep passing now that their helpers are Friend.